This response-model file stops compiling once the application and authentication namespaces are reorganised across the render layer: it imports namespaces it no longer needs, and `ServiceLocator` has to mean the injection container's locator. It should build again with no change in behaviour.

Today the file imports `PrireNor.Application` and `PrireNor.Authentication.Exceptions` along with `Prirenor.Injection`-era code. With authentication moving behind a service and `PrireNor.Application` probably going away or shrinking, those imports are either dead or the source of a clash. The likely clash is over the simple name `ServiceLocator`. Other render and web files in the same effort pin it the same way, so I do the same here. I drop both stale imports and add a using alias that binds `ServiceLocator` to `Prirenor.Injection.ServiceLocator`. I prefer this over fully qualifying every call site because it keeps the body untouched and matches the neighbouring files.

Before I drop `PrireNor.Authentication.Exceptions`, I still need to check that nothing in the file catches or throws a type from it. If something does, that type needs its new namespace instead. The same check applies to anything the file takes from `PrireNor.Application`.

The test is mainly the build: the project compiles with no ambiguity errors. Runtime behaviour should be unchanged, since the locator calls should still resolve to the injection container's services.